Clean up redundant code in the logging and configuration helpers. Set_DB_INI_Key copies its value into a local variable that exists only to be written to the config log. The file logger also has repeated and no-op statements. Removing this noise makes the code easier to read and maintain.

In Set_DB_INI_Key, the local rVal is set from Key_Value_Default and never changed. Its only use is in the WriteCFGLog call. I can log Key_Value_Default directly and drop the local. The logged text stays the same, and ret and the try/catch are untouched. I am not touching the escaping of Key_Name and Key_Value_Default into SQLStr either.

This is part of a wider tidy-up. In the log writer, the "{@D@}" replacement runs twice in a row in both branches. The second call finds nothing left to replace, so one call is enough. The explicit sw.Close() calls sit inside using blocks that already dispose the writer. There is an unused FileInfo in its own empty try/catch, and an unused OleDb import.

None of this should change behaviour. A test should check that Set_DB_INI_Key still logs "Key = value" and returns the command result. It should also check that file names with {@D@} still get the date in both UseDateTimeInFileName modes.